The expression-type helper that classifies type names as built-in kinds keeps its own hand-written table of keyword and .NET spellings. Other parts of the converter keep similar tables, and one shared table already exists that they are moving onto. Copies like this drift apart whenever a spelling is added or fixed in one place and not the others. This helper should give the same answers as the shared table, so there is one source of truth. It must still treat Java-only spellings as ordinary user types, because in C# source those names belong to the converted code.

Today `Kind` in `_g3679` trims the name and looks it up in a private `Kinds` dictionary. That dictionary maps the C# keywords, the .NET short names and the `System.`-qualified names to `BuiltInType` values. It also maps lowercase `boolean`, and `DateTime` / `System.DateTime` to `Date`. Anything not in the table comes back as `BuiltInType.None`. The table is a near copy of what `_g3783._g3858` already knows, and `TypeResolver` carried another copy with Java spellings mixed in. Keeping three lists in step is the real problem: a name fixed in one place quietly stays wrong in the others.

So I want `Kind` to ask `_g3783._g3858` instead of keeping its own dictionary. The catch is that the shared table is broader. It also accepts Java spellings: the `java.`-qualified names, plus simple names such as `Integer`, `Long`, `Short`, `Float`, `Character`, `BigDecimal`, `Date` and `LocalDateTime`. This pass reads C# source. There, `Integer` or `Date` is not a built-in at all. It is most likely a class the user wrote or one produced by conversion, and classifying it as `Int` or `Date` would change how expressions of that type are handled.

I could add a flag to `_g3858` to switch Java spellings off. But that widens a shared API for one caller, and `TypeResolver` draws its exception line differently: it only leaves out `Date` and `LocalDateTime`. Filtering at the call site keeps each caller's rule next to the caller, and keeps the shared lookup simple. The filter is two parts. Any name starting with `java.` (ordinal comparison, after trimming) is rejected. So is any name in a small set of the simple Java spellings. Everything else goes to `_g3858`.

The set must leave out names that are also .NET names: `Byte`, `Double`, `Boolean`, `String` and `Object`. The old table accepted those, and they must still resolve. Lowercase `boolean` was in the old table too. I expect the shared table to map it, since the old `TypeResolver` table did, but I still need to confirm that. More generally, I need to compare the old `Kinds` entries against what `_g3858` returns, so that no C# spelling loses its kind. I also need to check that its result lines up with `BuiltInType` as `Kind` returns it. Any name the shared table knows that isn't a Java spelling, and that the old table lacked, would newly count as built-in here. That needs a look too.

Alongside this, the same consolidation continues elsewhere. `TypeResolver` drops its table for the shared one, with its own `Date` / `LocalDateTime` exception. `_g2899._g2938` gains an overload that takes a kind. The two hand-written Java default-value switches should route through `_g2899._g2938`, keeping the `"0f"` spelling for floats where they used it before. The doc comments on `JavaSpellings` and `TypeResolver` should state plainly which names are left to the converted code, so the next reader sees why the lists differ.

A test should pin these cases down:
- `int`, `Int32`, `System.Int32` and `" int "` with spaces give `Int`.
- `DateTime` gives `Date`, and `nint` gives `IntPtr`.
- `Byte`, `Double` and `Object` still resolve.
- `Integer`, `Date`, `BigDecimal` and `java.lang.String` give `None`.

Running the existing sample conversions should also show no change in output from this helper.